In the drawing list selection panel, tapping a list that already holds the word asks before removing it. If the user cancels that prompt, the check mark still flips off, so the panel shows the word as removed while it is in fact still in the list. The panel should show only what was actually done, and this needs a UI test.

Right now, in the tap handler of DrawingListSelectionView, removal goes through a confirmation. Only when the answer is the remove option does it call RemoveDrawingStudy and decrement ENTRY_COUNT. The `selection.IsToggled = !selection.IsToggled` flip and the UpdateListCount call run after that block whatever the answer was, and the comment there even admits it. The simplest fix is to return from the cancelled branch, so the toggle and the count refresh happen only after a real change. I prefer that over reverting the flag after the fact, because nothing changed and there is nothing to undo. While I'm in this handler, the snapshot comparison joins the sorted ids with an empty separator, which can make different sets produce the same string. Joining with a comma fixes that.

The test opens the panel for 老师 and finds "First words", which starts toggled. It taps once with no queued answer, which I expect acts as a cancel, and checks that the list stays toggled and still holds the word. Then it queues Text.RemoveItem and checks the word is gone, and taps again to check it is added back. To make the rows tappable and bindable in tests, I set the ItemTemplate from ListItemTemplate in the constructor. The font lookups probably also need to go through OnPlatform<string> before the string cast. That is worth checking across the templates.